When the host runs a movement step like `x,y:frames`, it prints the state only after the whole step. If the camera switches modes partway through a long step, that change is never seen. I want a state line printed whenever the camera state changes during a step, so transitions can be traced.

Right now each step parses the axes and frame count and hands both to PlayMode.Hold in a single call. It then calls PrintState once. Any camera mode transition inside those frames is invisible, and one that flips and flips back leaves no trace at all. To catch it I have to look between frames. So I build the movement vector once and loop over the frame count, calling Hold with one frame at a time. Before each frame I read CurrentState from the CameraStateMachine resolved out of PlayMode.Container, and after the frame I compare against it. I'm assuming holding for one frame repeatedly behaves the same as one long hold; that probably needs a quick look at Hold.

On the last frame I skip the mid-step print, because the normal PrintState after the loop already covers it and a duplicate line there is just noise. A frame count of zero or less never enters the loop and prints only the usual end line. The header comment needs to describe the new output. A test should hold input across a known mode switch. It should then check that an extra line appears at the switch and that no line is doubled at the end.